The modulation-index cells in the matrix editor aren't tied to the FM matrix. Editing a cell should store the new index for its operator pair and refresh the preview at once, so users hear and see the change. Each cell should also be labelled with its carrier operator's letter and marked as self-feedback when it lies on the diagonal.

ModulationIndexVM today is a dependency-object view model with IsSelfFeedBack and OperatorName properties. Nothing in it connects a cell to FMMatrix.ModIndices, so whoever builds the grid has to set those properties by hand and wire up any write-back. I'll add an internal constructor that takes the matrix, the row i, the column j and an Action to refresh the preview. It seeds the base class with ModIndices[i, j] and passes a change callback of the form (o, n) that writes n back and then calls updatePreview. I'm assuming the base takes an initial value and such a callback; I still need to check that signature.

IsSelfFeedBack becomes i == j. OperatorName comes from operator i, the carrier, as 'A' + i. That matches the tests, where ModIndices[0, 1] means B modulates A. The code that builds the grid probably has to switch to this constructor. A test should check that editing a cell updates ModIndices[i, j] and calls the preview callback once.